The list-style field's FDF import still uses the old FDFField flag accessors and forwards the import through the appearance's canvas. The rest of the forms code now reads the Ff, SetFf and ClrFf entries through FieldFlags, SetFieldFlags and ClearFieldFlags, and reaches the widget annotation from the appearance. This field should follow the same conventions so that it builds and imports the Sort and CommitOnSelChange bits the same way its sibling fields do.

Right now the import override checks `fdfField.Flags` against Long.MaxValue, which marks an absent entry. If a full Ff value is present, it derives `m_sort` from bit 524288 (1 << 19) and `m_commitOnSelChange` from bit 67108864 (1 << 26). Otherwise it looks at `GetSetFlagsValue()` and then `GetClrFlagsValue()`, and the ClrFf branch wins because it runs second. Finally it hands the FDF field to `Appearance.Canvas.Import`. The other fields now use `FieldFlags`, `SetFieldFlags` and `ClearFieldFlags`, and appearances expose `WidgetAnnotation`. The signature code, for example, reaches the page and document through it. So this override is out of step with the rest of the code.

I'm keeping the structure and bit masks as they are: Ff first, then SetFf, then ClrFf. I'm only moving to the new member names and sending the annotation-level import to `Appearance.WidgetAnnotation.Import`, so the annotation does its own import. The radio field already has the same layout in its renamed `Import` override. One thing needs a separate look: inside the SetFf and ClrFf branches, the bit tests here read the full-flags value rather than the set or clear value, while the radio field tests `SetFieldFlags` and `ClearFieldFlags` directly. A test should import an FDF field with only Ff set, one with only SetFf, and one with both SetFf and ClrFf. It should check `m_sort` and `m_commitOnSelChange` each time and confirm that the widget annotation receives the import.